The loop that collects synthesized speech from AITalk asks for the job status on every pass, ignores the answer, and copies each buffer into the wave list one sample at a time. This adds needless API calls and slow per-sample copying. The loop should read data directly and append each chunk in bulk, with the resulting audio unchanged.

Inside the `while (true)` loop, each pass calls `AITalkAPI.GetStatus(jobID, out status)` first. If that call fails, the method returns early. Otherwise `status` is never read. The loop then calls `GetData` into a 0x4000-short buffer and adds `size` samples to `wave` one `Add` at a time. So the status query only adds a native call per chunk and one more early exit. What actually ends the loop is `GetData` returning `AITALKERR_NOMORE_DATA`. I'm dropping the status call and relying on the `GetData` result, which the code after the append already checks.

For copying, `wave.AddRange(new ArraySegment<short>(buf, 0, (int)size))` adds exactly the first `size` elements in one call. It avoids an explicit per-sample loop and avoids allocating a trimmed array. The cast of `size` to int is fine because the buffer length caps it. When `size` is 0 the segment is empty and nothing is added. A test should check that the collected samples match the previous output, including the final chunk returned together with `NOMORE_DATA`.